The motion-homing test control doesn't fit the normal WPF pattern. It hand-declares its named elements and its own InitializeComponent and IComponentConnector wiring. So it can't be paired with its XAML the usual way, and it drifts whenever the markup changes. It also has no proper startup path: the homing parameter grid isn't reliably filled when the control opens. The control should build from its XAML like the other test controls and open with fresh homing and position-choice parameters, with the homing parameters already in their property grid.

Right now Test_MotionHome is a plain (non-partial) UserControl that implements IComponentConnector itself. It declares PropertyGrdid_PosChoice, PropertyGrdid_HomeParam and TestLanguage as internal fields and keeps a _contentLoaded flag. Inside an "Auto-Generated InitializeComponent" region it loads the resource at "/TestControls;component/uiview/testcontrol/test_motionhome.xaml" and hooks up connection ids 1 to 5 by hand. The XAML build step produces exactly this wiring for a partial class tied to the markup through x:Class. Keeping a hand-held copy means the two either collide or silently disagree with each other. The class also probably has no constructor of its own that calls InitializeComponent and seeds the parameters, so the property grids start out empty.

I'll make the class partial and drop IComponentConnector, the element fields, _contentLoaded, _CreateDelegate, Connect and the hand-written InitializeComponent. That lets the markup compiler own all of it. The usings that only that plumbing needed go as well: System, CodeDom.Compiler, ComponentModel, Diagnostics, CompilerServices and Markup. I'll keep the surrounding Property region's closing so only the plumbing region disappears.

Then I'll add a public constructor. It creates HomeParam as a new HomeMParam and posChoice as a new PosChoice before calling InitializeComponent, so any bindings resolved while the markup loads see real objects. After that it sets PropertyGrdid_HomeParam.SelectedObject to HomeParam. This is simpler than hard-coding connection ids, which break whenever elements are reordered in the markup.

What else needs checking:
- The XAML must declare x:Class as DriverTest.UIView.TestControl.Test_MotionHome.
- The x:Name values must match PropertyGrdid_PosChoice, PropertyGrdid_HomeParam and TestLanguage, since code-behind still uses those names.
- The Click attributes must name BtnHome_Click, Button_Click_1 and TestLanguage_ClickAsync, because the old Connect method was the only place those handlers were attached.
- PropertyGrdid_PosChoice doesn't get a SelectedObject in the constructor, so I need to confirm it is bound in markup or set elsewhere.

Nearby test controls are being tidied at the same time; for example, the dispense setup assigned dispenseAcceleration twice where the second line should set dispenseDeceleration.

A test should construct the control on an STA thread and check three things:
- InitializeComponent runs without error.
- PropertyGrdid_HomeParam.SelectedObject is the same instance as HomeParam, and posChoice is non-null.
- Each of the three buttons raises its handler when clicked.